KarBall has no working goals. Each end of the pitch holds only an empty marker, so pushing the ball or carrying the flag to the far end never scores. The two balls also seem to be set up the wrong way round: the KarBall ball is built heavy and the Klassic battle ball light. The battle ball should be the heavy one, since its special rules (marking a kar, clearing the mark on respawn) depend on that. Wanted: a ball or flag carrier that reaches a goal scores for the right team, and the battle ball behaves as a battle ball.

Right now `Goals` places "HeatGoal" at -w/2 + 6 and "ChillGoal" at w/2 - 6 on x, both with zero scale, and does nothing else; its comment says a later task fills them. Nothing tells the game where these goals are, so the goal checks have no positions or ranges to compare against. Separately, `cam.ball` is built with `Ball("ball", true, 3, 3)` and `cam.battleBall` with `Ball("battleBall", false, 2, 0.5f)`. The second argument is probably the heavy flag. Heaviness is what drives the battle behaviour: selecting the last kar to touch the ball, and clearing that kar when the ball falls off. So as things stand, the KarBall ball takes on battle rules and the battle ball takes on none. I swap the flag and move the last argument (3 vs 0.5) along with it, keeping each ball's own third argument.

For the goals, I attach a small component to each marker rather than hardcoding positions into the camera. That way each goal's position follows the level width, and the component publishes its position and range into `CamScript` statics at Start. The tricky part is the naming: the other team scores in a goal. So the heat goal at -x has to be published as `chillGoalPos`, and the chill goal at +x as `heatGoalPos`. I keep that inversion inside the component so the level code can simply say `teamChill = true` for the chill end. Both markers have zero scale, so reach can't come from their size. I set an explicit range of 12 m on both.

A test should drive heat forward through the ball into the +x goal and check several things: `chillGoalPos.x` is below -60 and `heatGoalPos.x` is above 60, heat scores exactly once, and play kicks off again. A second test should have a chill flag carrier score in the heat goal. In Klassic, a third test should check that the battle ball marks the kar that touches it.